The export endpoint `/export/getOrderPrintPdf` prints a waybill PDF for one logistics number. It cannot print several in one call. Warehouse staff want to pass a comma-separated list of numbers and get back a single PDF that has one page per waybill, in the order requested. If any number in the list is unknown, the whole request should fail with result F. The failure message must name the offending number so they know which one to fix.

Today the test calls ExportClient with a single number, "73100000000001". It checks only that the result is T and that the fetched document starts with "%PDF". It then calls with "NO0000000000" alone and expects F, with that number in ResultMsg. The server side probably treats the parameter as one opaque key, so a comma-separated value would just be an unknown number. I need the handler to split the value on commas and look up each waybill. It should reject the whole batch, naming the unknown number, before producing anything. Then it should render every waybill into one document. I don't want to return several PDF links, because the response has a single Message/Pdf node and callers already read it. The files that handle this still need a look.

The test should pin down three things. The page count must match the input, so I'll count `/Type /Page` with a word boundary so that `/Type /Pages` is not counted. Each waybill number must appear as a text-show operator, like "(73100000000001) Tj". Input order must be kept, so I'll compare the index of the first number against "SF1400000000003". For the failure case, I'll mix a known number with an unknown one. That proves one bad entry fails the batch and that the message names the bad number rather than the first one in the list.